The validation step in AIHivesSettings works out "max active hives minus one" twice, once for an earlier array and again for the temporary-decrease weights. I want both arrays sized from one shared value so the two sizes cannot drift apart if the rule changes.

When the validation code resizes `_temporarilyDecreaseActiveHivesWeights`, it computes a local `maxButOneActiveHives2` as `Mathf.Max(0, maxActiveHives - 1)`. It uses that for both the length check and the new `float[]`. The comment says this array is "also" sized to maxActiveHives - 1, so an earlier array in the same method is sized the same way. That earlier code probably declares `maxButOneActiveHives`. The `2` suffix only exists to avoid clashing with that name. If someone later changes one formula, for example the clamp to zero, the two arrays could silently get different lengths.

My plan is to delete the duplicate local and use the existing `maxButOneActiveHives` in both places. I still need to confirm that the earlier variable is in scope here, is computed with the same clamp, and is not reassigned in between. Otherwise behaviour would shift. The copy of old values with `Array.Copy` up to the smaller length stays as it is. A test should set maxActiveHives to 0, 1 and a larger value, then check that the weights array length matches the other per-hive array and that existing weights are kept when the array is resized.